When a scene has no AudioEffectPlayer, the player's singleton accessor hands back an instance with no AudioSource, so sound-effect calls such as PlayOnGo fail or play nothing. Any scene should get a working effect player from the singleton accessor, playing the right clip immediately.

Today Singleton() first checks the cached _Instance, then looks in the scene with FindObjectOfType. If that finds nothing, it falls back to new AudioEffectPlayer(). The comment there admits that this instance has no AudioSource set. A MonoBehaviour built this way is not attached to any GameObject, so nothing gets an AudioSource or runs Start. A later SetConfig or PlayOnGo has no source and probably no loaded clips. The fix is to build a real GameObject, add an AudioSource, add the AudioEffectPlayer component, and call Start on it right away. That way a Play call made straight after finds its clips without waiting a frame.

Any existing player found in the scene still wins. The test should reproduce a scene change. Unity leaves the cached player behind, so the test clears the private static _Instance by reflection and loads a scene with no player. It then calls SetConfig and PlayOnGo through Singleton() and asserts that the component's own AudioSource holds clip se_01.